The station orientation adjustment is hard to read and maintain because most of what it calls on the data cursor, the report writer, the user calculation settings, the point lookup and the measurement converter has short, meaningless names. Nobody can tell which call writes a table trailer or which setting means "use only marked orientation points". I want those calls to read by what they do, across every caller, with no change in behaviour or report output. I also want a plain way to ask whether an adjustment has any station at all, fixed or not.

The adjustment code does three things: it reads observations from a cursor, computes the orientation, and writes a report. Each stage goes through calls whose names say nothing. The cursor is cloned with aoeu, its search flags are read and written with aoeq and aoer, the current measurement comes from aoga, the loop moves with aofd, and the current object comes from aoel. Points are looked up through the message hub's mwe. The calculation settings come back from snm(), and their fields apcl, apcq and apcz decide three things: whether only marked orientation points count, whether input angles get rounded, and which formula gives the distance weight. The report stage is a long run of twe, twj, twp, twq and similar calls on the reference object. Even the point precision and the "id is ready" check use unclear names. None of this is wrong, but every review has to work out the meaning again.

My plan is to give these members descriptive names on their declaring types and move every caller to them. Keeping the old names as aliases would leave two vocabularies in the code, and that is the confusion I want to remove. For the cursor the names are Clone, GetSearchFlags/SetSearchFlags, GetMeasData, MoveNextFiltered and GetCurrentObject. The lookup becomes ResolvePoint. The settings accessor becomes GetCalculationSettings, with OrientsMarked, RoundInputData and DistanceFormula as its fields. On the report writer, GetTranslator, SetFieldKind, SetFieldFlag, SetFieldOrder, SetValue, FlushRecords, WriteRecords, WriteTrailer, WritePointHeader, WritePointData, TryWriteRow, ApplyLayout and WriteBlankLines follow what each call does here. The precision getter becomes GetPrecision and the id check becomes IsReady. Measurement members like angs, angq, angc and angi keep their names for now because I am not sure enough of their meaning. anhq becomes GetComputedHeightDifference.

Two spots need more than a rename. twx is used both with a format-argument array, for the station heading, and with a plain message. I split it into WriteFormatted and WriteRaw, so I have to check that each call site goes to the variant matching its arguments. ConvertMeasAngles is called on measurement data and also on a point with two -1 arguments. Giving the point form its own name, ConvertPointAngles, makes clear which one runs. I need to confirm that the point overload really is the one the new name points to, and that other callers probably need the same change.

I am also adding HasStation, which is just GetStation() != null. It sits next to HasFixedStation, which additionally needs a ready id and a fixed station. I must not let callers of one drift to the other, since a loose, unfixed station passes HasStation but fails HasFixedStation.

The renames reach beyond this class. AdjustmentTool, PolarPointTask and ValidationRules use the same report writer, settings and precision members. Their report calls move to the writer's new names, and some call sites now pass an explicit trailing null where the new signatures need it. PolarPointTask also reads snm().apcq and calls ConvertMeasAngles on a point, so it needs the same settings and converter updates. The full solution has to be searched for every old name, because the compiler only catches declarations I actually rename.

Because behaviour should stay the same, the tests should compare against current output. A SelectedOnly read should still skip unselected objects. With OrientsMarked on, untagged objects should still be skipped unless IncludeUnknownPoints is set. Rounding should still apply to both the measurement and the resolved point. A failed weight formula should still abort with the same error. The generated report should come out with the same columns, the same M0 marker on the best observation, and the same summary lines. A small test should also show HasStation true and HasFixedStation false for an unfixed station.